The MSTRO parameter type classes, such as SRSMSTRO11ParameterType, are registered under the IDs of unrelated OGC parameters, for example Stereographic North Pole False Northing. So when a parameter ID is looked up, these MSTRO types get mixed up with the real projection parameters. Each MSTRO type should carry its own identity.

Today SRSMSTRO11ParameterType passes OgcCartographicProjectionParameterTypeID.PT_Stereographic_North_Pole_False_Northing to its SRSGenericDoubleParameterType base. It does this in both constructors, the one that takes an IOgcSRSObjectFactory and the one without a factory. Its siblings have the same fault. MSTRO9, MSTRO10, MSTRO12 through MSTRO14, and MSTRO16 borrow the stereographic and Mercator IDs. MSTRO20, MSTRO21, MSTRO23 and MSTRO24 borrow the Cassini-Soldner and Van der Grinten IDs. Each of these IDs probably also belongs to a real parameter type. Any lookup keyed on the ID could then give back the wrong class, or mislabel the value.

The clean fix is to give each MSTRO class a dedicated enum member named after it and pass that member in both constructors. Renaming the classes would not fix it, and neither would special-casing lookups, because the shared ID is the root of the clash. The enum needs the new members, and they must not collide with existing values. I still need to check anything that matches on the old IDs expecting MSTRO behaviour, such as the factory, WKT parsing or serialization. A test should build each MSTRO type, with and without a factory, and assert that its parameter ID is its own MSTRO value and is distinct from the projection parameter it used to borrow.